If a commit fails because the server has dropped the connection, the connector stays stuck: the commit error is raised, but the transaction is never marked as ended, so later calls on the same connector fail too. A failed commit should still report its error, and the connector should then work normally. Tests should lock this in.

Today EndTransaction calls transaction.Commit() and only afterwards clears activetransaction and closes the connection. If Commit throws, both steps are skipped. The connector still thinks a transaction is open, and the next Execute call runs against a dead connection. I am wrapping the switch in try/finally in the connectors so the cleanup always runs. I am not catching the exception, because the caller still needs to learn that the commit failed. In this shared test helper file I want a check that every connector can reuse. It takes the begin and end delegates, the same way the Result check does.

The check starts a transaction and reads CONNECTION_ID() through dal.ExecuteSelect. Inside the transaction that query probably runs on the transaction's own connection, which I should confirm. The check then kills that connection with Db.Run. It asserts that end(TRANSACTION.Commit) throws, using ThrowsAny because the exception type depends on the driver. Finally, a harmless "Delete from VALX where 1=0" must come back EXECUTE_OK, which proves the connector recovered. I still need to call the new check from the test classes. I am also asserting that the error message from the unreachable server does not contain the connection string password.